The diagram code raises document change notifications using bare numbers such as 10504/10001 for object add and 10505/10002 for object delete. These are hard to read and easy to get wrong. Calls should name the kind of change instead, keeping the same values.

Where this file adds nodes, it raises Document.RaiseChanged with hint 10504 and sub-hint 10001. Where it deletes object nodes, it raises it with 10505 and 10002. Each call passes key2 or key3, built from DesignerDocument.UNDO_DATA_KEY and UNDO_DATA_VALS, so the undo and redo handlers can replay the change. Nothing ties those integers to a meaning except whatever the listeners switch on. The same codes are repeated across other diagram files, along with 10509/10006 for DCP config set and 10510/10007 for external device set. That makes a typo or a drift between sender and receiver easy to miss.

I want to replace them with named members of ProjectDocument.Hint and ProjectDocument.SubHint, cast to int. RaiseChanged takes ints, so its signature stays as it is. OBJECT_ADD and OBJECT_DELETE must keep the exact old values, or undo and redo break silently. The receiving side, probably in the document or the views, should use the same names, and that still needs a look. A test should assert the enum values equal the old literals and that add and delete still undo correctly.